The method that builds the poll report reads the poll reference id into a local called `propref`, even though the comment above it says it is the poll ref id, and the name then appears in every dictionary key and query in the method. Values that are already integers or strings are also needlessly converted or cast again. This makes the threshold and unit logic hard to follow and easy to get wrong when editing. I'd like the code cleaned up so the names say what the values are and the redundant conversions are gone, with the report output exactly the same as today.

Right now the method splits `splid` on semicolons into `splprop` and converts the first element into an int named `propref`. The comment directly above says this is the poll ref id. That value is then used to look up mapped units, to build the `properties_thresholdViol` keys as `propref + "_" + <property id>`, to query `PollObject._ID` and `DetailProp._POLLREF`, to fill `poll_ref[0]`, and to call `getArchiveSeries`. Because the name suggests a property id, a reader can easily mix it up with `property_ref`, the per-property id from the inner loop. The two are concatenated into the same key string, which makes the confusion worse.

The fix I want is a rename to `pollref` at every use. I'm keeping it a straight rename, with no restructuring of the dictionary or the key format. The keys are strings built from an int and a property id. With the variable still an int under a new name, the key text is identical. So `ContainsKey`, `Add` and the indexer lookups all still line up with one another. Changing the key scheme, for example to a tuple key, is tempting, but it widens the change beyond what I can verify by reading alone.

While I'm in here, several conversions do nothing. `Convert.ToInt32(propref)` in the two `eq` calls and in `poll_ref[0]` wraps a value that is already an int, so those become plain `pollref`. `Convert.ToInt32(property_ref)` goes the same way, because `property_ref` is already passed as an int-like id to `getArchiveSeries` and `getAggregatedValue`. I should still confirm its declared type before relying on that. `Convert.ToInt32(reqDataReader1.Count)` should just be `Count`. The `(string)` cast on `getMOsP_NAME` looks redundant in both the poll method and the later method around the second MO-name lookup, but that only holds if the helper returns `string`, so I need to check its signature.

The one spot that needs real care is the `<= 13000` check that decides whether the unit suffix is dropped from the property name. It currently re-parses `splprop[j]`. I want it to compare `property_ref` instead. That is only equivalent if `property_ref` is derived from `splprop[j]` in the same loop iteration with no offset or other transformation. I still need to look at how it is assigned near the top of the `for (int j = 1; ...)` loop. Whitespace probably isn't a concern, because `Convert.ToInt32` on a string already tolerates surrounding spaces. If `property_ref` were parsed differently, this would quietly change which properties get the "in <unit>" suffix.

Nothing outside this file should need to change. `pollref` is a local, and no public signature moves. The threshold fallback values stay as they are. So do the severity-to-color switch and the severity search that walks candidates between `severityOld` and the configured severity, because I'm only renaming inside them.

A test should run the report for a `splid` carrying a poll ref and a mix of property ids, some with threshold definitions and some without. It should assert that the threshold value, operator and color per property are unchanged. I'd include ids on both sides of 13000, and exactly 13000, so the unit-suffix decision is pinned. The test should also check that the MO name and `poll_ref[0]` still match the poll reference passed in.